Single-record and list lookups in the data layer (article by id, category, widget, settings, user login check) open a data reader and never reliably close it. Over time this leaks connections. Each reader should be released as soon as the lookup finishes, whatever the outcome.

The article lookup runs db.ExecuteReader, calls dr.Read once, fills logEntry through CommonDataProvider.PopulateTopAndCommentArticleFromIDataReader and returns. The reader is never closed or disposed. When no row matches, or when population throws, the reader and probably its connection are left for the garbage collector. The same pattern appears in the widget, category and settings lookups, and in the login check, which only closes the reader on a match. The cause is simply the missing disposal.

I am wrapping the reader in a using block instead of adding dr.Close calls. Close on each path would miss the exception path and the early return. The return value and the null-when-absent behaviour stay the same. In the login check, the existing dr.Close before the update stays, and the later dispose is harmless. Tests should pin down a missing id returning null, and repeated lookups not exhausting connections.